In viewer mode, when the meeting service is newer than the app, signing in brings up the update notice on the 2D menu. Its buttons do nothing, though. The download link does not open the download page, and OK does not close the notice, so the viewer cannot get past it to the legal terms and the rest of sign-in. The viewer's notice should behave like the notice elsewhere. The link opens the general download page, and the confirm button answers the notice so sign-in carries on. A regression test should cover this flow.

The viewer's 2D menu builds its version check canvas with AddCanvas, placing VersionCheckCavnasView and VersionCheckCavnasController under menu2D as "VersionCheckCanvas". The canvas opens on a version check, but nothing connects its UIRoot buttons to the controller. So clicking "confirmButton" or "linkButton" does nothing, and a viewer whose app is older than the service gets stuck on the notice.

The fix belongs where the canvas is built. Right after AddCanvas, I look up the controller under "VersionCheckCanvas" and wire "confirmButton" to OnConfirmdClick and "linkButton" to OnLinkClick. I use the same VRMeetingStart.WireClicks and Buttons helpers the other menus use, and I keep the controller's existing handler names as they are, odd spelling included. I don't add click logic to the view. The controller already decides what confirming means: OK normally, or close when the app is too old. It also decides which link to open. Any route that skips the controller would risk copying that logic.

The test uses the viewer's real sign-in. It sets MeetingWebServer.ServerVersion to "1.1.0" so the service is newer, adds a signed-in Viveport user with a unique id, and turns on UnityHost.RealTime. Then it starts an AppRun with "--ViewerMode", waits for SelectAccountStateController, and clicks viveportAccountButton. It waits for the notice's UIRoot to become active. Clicking the link must put UrlUtils.VersionCheckDownloadGeneralLink into Application.OpenedURLs. Clicking confirm must deactivate the notice at once. After that, the LoadPersonalResourceStateCanvasController UIRoot must become active, which shows sign-in moved on to the legal terms.

There are a few edge cases. The "too old" path, where confirm means close, is a separate branch that this test does not pin. The test signs out before the app is disposed. A finally block restores RealTime, clears the signed-in users and resets ServerVersion to "1.0.0", so other tests see the old defaults. The waits have explicit timeouts, and each failure message includes the app state so a stall is easy to find.